When looking up a value serializer for a type that has no exact entry, the result depends on dictionary order. A runtime type object fits both MemberInfo and Type, so it can get the MemberInfo serializer. The most specific registered base should win, whatever the registration order.

Today the lookup tries an exact match in `cache` first. Failing that, it walks the dictionary and returns the first key that `IsAssignableFrom(type)`. Dictionary enumeration order is effectively insertion order, and nothing about it reflects specificity. A runtime `Type` instance can therefore get the `MemberInfo` serializer when that one happened to be registered first. That loop also writes `cache[key] = value` back under the same key. This does nothing useful, and it mutates the dictionary while enumerating it. Sorting the keys by depth is more than I need. Instead I track a `bestKey` and replace it when a later assignable key is itself derived from it (`bestKey.IsAssignableFrom(key)`). After the loop I return `cache[bestKey]`, and the write-back goes away.

One edge case remains. Two assignable keys that are unrelated to each other, such as two interfaces, still resolve by enumeration order, because neither replaces the other. When nothing matches, `bestKey` stays null and control falls through to the array fallback as before. A test should register `MemberInfo` and `Type` serializers in both orders. In each case a runtime type object must resolve to the `Type` serializer.